Two routines in the commands code are hard to follow because their locals carry meaningless names. These are the face-geometry replacement routine that matches the source body's side faces against the tool body, and IsPotentialVolume. Names like source, item, item2, iFace, iFace2, flag, flag3, num, list and dictionary force a reader to trace every use before they know what a variable holds. Please give these locals descriptive names so the matching and counting logic reads clearly on its own. Behaviour must stay exactly as it is, since callers depend on both routines' results.

The replacement routine first builds a MultiValueDictionary named source that maps each face of sourceBody to every face of toolBody with a coincident form. It then walks each key's edges. For each qualifying edge it finds the neighbouring face as iFace and skips it if it is null or already in dictionary. It looks through the coincident tool faces (item3) and their edges (edge2) for a convex, non-smooth edge containing the source edge's midpoint. It takes that edge's neighbour iFace2, compares the projected normals via num, and when the absolute value of num is not below 0.17 it records the pair. It then adds a FaceGeometry to list and sets flag to break out. IsPotentialVolume uses list for per-face adjacency counts, flag3 for the tri-state "all on one plane" check, num for a single face's count, and item for the inner member loop.

The problem is only readability. The names are generic and some collide in meaning. source holds coincident tool faces rather than the source. Two variables called num mean different things in different methods. flag3 hides that it is a nullable "every face lies on the first face's plane" signal. The comments already explain intent, but the names fight them. A reader of the normal test has to remember that iFace is the source-side neighbour and iFace2 is the tool-side one.

I rename consistently to the roles the comments describe. source becomes coincidentToolFaces. The outer loop variables become sourceFace and toolFace. list becomes faceGeometries, and dictionary becomes matchedSideFaces, since it guards against the duplicate-key Add. iFace and iFace2 become sideFace and toolSideFace, edge2 becomes toolEdge, and the surface evaluations become toolEvaluation and sideEvaluation. num becomes normalDot and flag becomes matched. In IsPotentialVolume, list becomes adjacentCounts, flag3 becomes allOnOnePlane, num becomes adjacentCount, and item becomes member. I keep key for the dictionary loop because it mirrors Keys and reads fine. I leave the casts, the 0.17 threshold, the reversed computation and the ReplaceFaceGeometry call untouched apart from the argument name. Restructuring the nested loops or extracting helpers is tempting, but it would mix behavioural risk into a pure rename, so I don't.

Scoping needs care. The inner foreach over values introduces toolFace, and the earlier nested loop also uses toolFace. Those loops are siblings, not nested, so C# allows reusing the name. The same holds for reusing the name of the loop variable in the matching loop. I need to check that no name I pick shadows a field or parameter in the enclosing method, such as toolBody, sourceBody or nomFaces. The nullable checks on allOnOnePlane must keep the same HasValue and Value tests so the "null until first face" semantics hold.

Nothing else should need to change. These are method locals, so no other file references them. I should still grep for any reflection or string-based use, though that is unlikely.

A test should pin down behaviour before and after the rename. For the face-geometry routine, take a source and tool body with coincident faces and verify the same side faces get replaced with the same surfaces and orientations. Include a near-perpendicular case where the absolute dot is below 0.17 and nothing is replaced. For IsPotentialVolume, check that an empty collection returns false and that a set lying entirely on one plane returns false. Also check that a set where some face touches fewer than two others returns false, while three mutually adjacent non-coplanar faces pass the adjacency check.